On the email resolution screen in HR, failures are silently swallowed. If loading the employees' email resolution data fails, the busy indicator just disappears, and the screen is marked as initialised anyway, so going back to it never retries. If publishing payslips throws, nothing tells the user. Errors should appear to the user in the standard error dialog, and a failed load should not count as done, so a later visit to the view loads again. Separately, whether payslips can be published should update whenever the set of email resolutions changes.

Today the loading routine in EmailResolutionViewModel has a try with only a finally. The finally clears IsBusy and LoadingMessage and sets _isInitialised to true, and a comment says this is deliberate even when loading fails. Because of that, an exception escapes and nothing is shown to the user, and every later navigation skips the load because the flag is already set. The publish path has an empty catch (Exception), so a failed publish closes nothing, says nothing and simply ends.

My fix is to move `_isInitialised = true` to the end of the try block, so it runs only after loading succeeds, and to update the comment to match. Both places then need a real catch that shows the exception message. The constructor already takes a SageDialogService but discards it, so I'll keep it in a `_dialogService` field. I'll add a small ShowErrorMessage helper that builds DialogParameters with a Params of DialogType.Error, DialogSize.Normal, a title from ResourceHelper ("HR.ErrorMessage.Title"), an OK button, and the message as the main text. It opens "DialogView" owned by Application.Current?.MainWindow. This needs usings for Prism.Services.Dialogs and the UI.Common.Enums namespace. The alternative is to let the exception bubble up to some global handler. But these are async paths, so an unhandled exception may never reach the user, and the dialog pattern keeps the view consistent with the rest of the app.

The catch blocks run after awaits, possibly off the UI thread, so I'll call the dialog through SafeInvokeAsync rather than directly. I should confirm that helper marshals to the dispatcher as I expect. The finally still resets IsBusy and LoadingMessage whether the load succeeds or fails. That part doesn't change. The resource key HR.ErrorMessage.Title probably needs checking to confirm it exists in the HR resources. If it is missing, the title might come back empty.

Also, CanPublishPayslips depends on the email resolutions collection. When EmailResolutions is reassigned, bindings don't know to recheck it, so its setter should also raise a property change for CanPublishPayslips.

Tests should pin down four things. First, when the API throws during load, an error dialog is requested with the exception message, IsBusy ends false, and a second navigation triggers the load again. Second, a successful load sets the flag, so re-navigation doesn't reload. Third, a publish failure requests the error dialog instead of failing silently. Fourth, setting EmailResolutions raises PropertyChanged for CanPublishPayslips.